Two view models in the molding app each track "has the user saved their edits?" with a flag, but the flags are called Save1 and Save2. The names don't say what the flag means, and they differ between screens for no reason. Anyone touching a page, or the grid cell-commit handler that clears the flag, has to remember which number goes with which view model. Please give this unsaved-changes flag one clear name shared by both view models and every place that reads or writes it. How the flag behaves should not change.

In the view model that holds the outbound photos, the outbound repair photos and the coating OD readings, a private bool save1 is exposed as the public Boolean Save1. Its setter calls SetProperty, so bindings are notified. The constructor sets it to true. Almost every editable property setter sets it to false after its own SetProperty call: the chamber angles, FBE toes, insulation cutbacks, the ten eccentricity readings, the five coating OD values, the remarks, the maintenance fields and IsRepaired. Each of the TakeOutbound/TakeRepair photo methods also sets it to false. After loading, it is set to true, then back to false when li.OutboundCreatedOn is null. It is set to true again once DataStore.AddMoldItemAsync finishes. So it is a plain "saved, no pending edits" flag.

UpdatePipeTempAndInboundInspectionViewModel does the same job with save2/Save2. A view's grid commit handler also sets _viewModel.Save2 = false before committing the edit. The problem is only the name. The numeric suffixes carry no meaning, and the two screens disagree, so code that deals with both has to know an arbitrary mapping. I'm renaming both to a single meaningful name, Saved, with backing field saved. I'm keeping the type and the SetProperty-based setter so change notification still fires.

I also considered lifting the flag into a shared base view model or an interface, since the two classes clearly repeat the pattern. That changes the class hierarchy, and other view models may not want the flag. It's a bigger step than needed to remove the confusion. A consistent name makes that refactor easy later if it's wanted. For now I want a pure rename with identical behaviour. Every assignment keeps its position and value, including the load logic and the true-after-save in both classes.

The main risk is anything that refers to the old names by string rather than by symbol. SetProperty now raises PropertyChanged for "Saved" instead of "Save1" or "Save2". Any XAML binding, trigger or converter that targets Save1 or Save2 will stop updating silently, because the compiler won't catch it. I still need to search the pages and any code that listens to PropertyChanged for those strings, and update them. The grid commit handler in the view has to change to _viewModel.Saved, and the compiler will flag that one. Any navigation guard or "discard changes?" prompt that reads the flag probably needs the same update.

Within each class, the field rename is mechanical. I need to make sure no stray save1/save2 reference is left. I also need to check that the new field name saved doesn't clash with an existing member or local variable in either class. Since both classes now expose a property with the same name, code that handles them through a common type will read more naturally. Nothing about the value flow changes.

A test should pin down behaviour, not the name. Each view model should start with Saved true. Setting any tracked field, such as a coating OD value or LotNo, should flip it to false and raise PropertyChanged for "Saved". A successful save should set it back to true. For the outbound view model, loading an item whose OutboundCreatedOn is null should leave Saved false. For the inspection view model, loading should leave Saved equal to whether RepairCreatedOn is set. A binding-level check that the page reacts to the "Saved" notification would catch any missed XAML reference.